The symbology pane has no way to find the page that shows a given voxel layer variable's renderer. Raster and other layers already have a lookup for their primary page, but voxel layers do not. Callers that want to reach a voxel variable's symbology page, whether it is a stretch page or a unique values page, need that lookup. It should return nothing when no such page exists.

This class already exposes primary-page lookups per target and layer, such as GetPrimaryRasterColorizerPage, which calls GetPrimaryPage(target, layer). Voxel pages don't fit that pattern. VoxelStretchSymbolizerViewModel and VoxelUniqueValueSymbolizerViewModel are both built against RendererTarget.Default and carry a VariableProfile. A voxel layer's renderer is tied to a variable, not just to the layer, so matching by layer alone could pick the wrong page. I'll add a lookup that takes a VoxelVariableProfile, searches the Default target's pages, and returns the first stretch or unique-value page whose profile refers to the same variable.

I compare the VoxelLayer and the Variable rather than the profile reference, because the caller's profile instance may be different from the one the page holds even when it describes the same variable. VoxelUnknownSymbolizerViewModel has no profile, so it never matches, and that seems right. A null argument returns null, and pages whose profile is null are skipped. A test should cover a stretch page and a unique-value page each being found, a page for another variable on the same layer not matching, and null input returning null.